Reports printed through the shared print helper misbehave when the helper is reused in one session. After a report with a footer has been shown, later previews can carry a footer they should not have, or the same footer drawn several times. The hidden-grid print variants can also leave that grid stuck in an update state. Some footer combinations print no footer at all, for example when the third footer line is filled but the first or second is empty. Each preview should show only the footer that call asked for, drawn once.

The helper keeps one printableComponentLink and a set of fields such as _Title, _MoreHeader1, _Footer1 through _Footer4 and the alignment values. Each overload fills those fields, points the link at a component, sets A4 and orientation, then builds and shows the preview. Report areas are drawn by event handlers on the link. The header handler is attached with += on each call, as the existing comment says. The footer handler, printableComponentLink_CreateReportFooterArea, is probably attached the same way in the overloads that take footer text. Nothing ever detaches it, so it stays on the link between calls.

That explains the footer trouble. Once any footer overload has run, the footer handler stays subscribed. A later call to an overload that has no footer still raises CreateReportFooterArea and draws whatever the _Footer fields last held. A repeated footer call adds a second copy of the handler, so the footer area is built more than once. My fix is to remove the footer handler in every overload before the document is created. Overloads that want a footer then attach it once, and the rest end up with none. Removing a delegate that is not subscribed does nothing, so the first call in a session is fine.

I could instead track a flag or attach the footer handler once in the constructor and let it check the fields. But the fields are never cleared between calls, so stale footer text would still leak unless every overload reset all of them. Taking the handler off at the start of each call keeps each overload self-contained. It also matches how the link is set up fresh in each method.

The hidden-grid overloads print gridControlPrinting instead of a caller's component. They probably begin an update on gridViewPrinting earlier in the method while copying columns or data and never end it. That can leave the view frozen, so the printed grid may not reflect the latest layout. I'll call gridViewPrinting.EndUpdate() in each of those overloads before the link is pointed at gridControlPrinting. I still need to confirm that every path calls BeginUpdate first, since an unmatched EndUpdate is something to avoid.

The footer drawing has its own gap. After the earlier branches, the last branch runs only when _Footer1 and _Footer2 are both non-empty or _Footer3 is empty. If _Footer3 has text but _Footer1 or _Footer2 is blank, no branch matches and the footer is silently dropped. That branch already checks each footer's length on its own, starting with _Footer1.Length > 0, so I'll make it a plain else and let those checks decide what to draw. One edge case needs a look. If any footer field can be null rather than empty, the Length checks would throw, so I should confirm the fields start out as empty strings.

Tests should cover several cases. After a call with footers, an overload without them must show no footer. Two footer calls in a row must draw one footer, not two. Each hidden-grid overload must leave gridViewPrinting out of update mode and print current data. With _Footer3 set and _Footer1 or _Footer2 empty, the non-empty lines must still appear.